Tests that log in or tap the sync menu item must each wrap the call in a helper that keeps reading screens until the synchronisation popup closes. Login and sync should give back the settled screen directly, so tests stay short and cannot forget the wait.

Today, in this file, each test calls InventoryJobTests.Synchronised around phone.LogIn(), and one test also calls it around host.Tap(AppResources.MENU_ITEM_SYNC). That helper loops until the screen no longer starts with "== SynchronizationPopupPage ==". The assertions after the sync tap, on Mine(phone) and Local(phone), and the notification tap after login only hold once synchronisation has finished. The same wrapping is repeated in the inventory, feedback and preferences tests, and the Scan helper there also polls. So waiting for the app is spread across callers when it belongs in one place. I plan to rely on the host or Phone to return only once the app has settled, which probably needs a check where that behaviour lives. Then I can drop Synchronised and the System.Threading import from InventoryJobTests.

In this file I simply call phone.LogIn() and host.Tap(AppResources.MENU_ITEM_SYNC) directly. One edge case is a sync that never ends. The old helper failed with "the synchronisation did not end", so the shared wait should time out with an equally clear message. A test should pin down that the screen returned by the sync tap never begins with the popup header. The existing Mine and Local assertions already check that the synced data is in place.